Bounding-box helpers for section boxes, view centring and merged bounds are called through more than one helper class, so the same enlargement and merge logic may not resolve to one place. Every caller should use the single ObroLix.HELPERS bounding-box utility, so that section boxes behave the same in every tool.

In this controller, the "Set Section Box" action calls GeometryUtils.GetElementsBBox with the document and the element ids. It passes the result to GetEnlargedBBox with 3, and the result becomes the view3d section box. Other controllers and the spool code do the same through extension-method forms or an unqualified GeometryUtils. Since BradeLia.Revit.Controllers sits in a different namespace, it is probably unclear which GeometryUtils a given caller binds to. I want every call site to name ObroLix.HELPERS.GeometryUtils_4_4_2_2 explicitly, with the namespace written out in full. I prefer that to adding a using, because a using could clash with another GeometryUtils.

The arguments stay the same: the document, the element ids, and the enlargement of 3. The section box should therefore be identical. The other call sites (the hostBbox and linked-element bboxes, MergeBBoxes, the spool view centre) need the same switch. I still need to check that the new class offers the document-plus-ids overload. A test should confirm that the section box is still the union of the elements' boxes, grown by 3 on each side.